The game's translated text is never loaded from the shipped data. Only the master files under Data/ are read, so every screen that looks up a string finds nothing. The title's language entry, for example, shows no label in either language. The string tables, one file per language, should load alongside the masters. Then the title reads "言語" in Japanese, and after English is picked from the language screen it reads "Language".

Masters today walks GameManager's fields and, for each ScriptableObject field whose JSON file exists under Data/, populates it with JsonConvert.PopulateObject. Nothing builds a StringTable, so lookups have nothing to resolve against. The tests that need text register a table themselves under the name "INPUT". The string lookup probably keys tables by table name plus locale, which is why those tests now register "INPUT_JAPANESE"; I should check that against the code that reads AssetRegistry. Once the masters are populated, I want to read Data/Strings. Each file is named after its locale and holds a dictionary from table name to its entries by key. For each table I create a StringTable named table plus "_" plus the file name without its extension, add the entries, and register it under that name.

I register these tables in AssetRegistry rather than hanging them on GameManager fields, because they are looked up by name and locale and not through a master. The assets outlive the scene while loading runs again on every scene build. So if a key is already registered I skip that table, and I don't create a second copy. The same check means a table a test registered first is left alone. One risk: Directory.GetFiles throws if the Strings folder is missing, so the data has to ship with it.

MainScene's option defaults need both JAPANESE and ENGLISH in _ELANGs, so the language screen has something to switch to. The title test should pin down that the language entry reads "言語" before the choice and "Language" after choosing English.